Looking up operation summary entries by their type returns nothing. The single key value is matched against both TYPE and ITEMID, so only a row whose item ID equals its type is found. A lookup by type should return every item recorded under that type.

The single-key lookup in the operation summary data access code builds a query on O_OPER_SUMMARY that filters on TYPE=@TYPE AND ITEMID=@ITEMID. It then binds the same strKeyValue to both parameters. A real row has different values for TYPE and ITEMID, so the filter fails for it, and FindByPrimaryKey on the facade comes back empty. The table has a composite key, and TYPE is the leading part. The sensible meaning of a one-value lookup is therefore "all items of this type". I could instead require both values, but this method only receives one, so I filter on TYPE alone and bind a single parameter.

Callers that expected at most one row may now get several, so those probably still need a look. The test should insert a row whose TYPE and ITEMID differ, each with a per-run unique suffix. It should then look the row up by type and assert exactly one row whose ITEMID matches.